When a sensor is restored from a saved configuration file, the "Moisture Low" and "Moisture High" values are sent to the wrong settings. They end up in the output moisture limits rather than in the average include limits. So a restored sensor averages over a different moisture window than the one it was backed up with. Restoring should bring back the averaging limits faithfully.

In the restore routine, once RestoreSensorProgress reports 60, the code reads the entries keyed by the localized "MoistureText" plus "LowText" and "HighText" from sensorConfiguration. It passes them to WriteOutputLowMoisture and WriteOutputHighMoisture. The next two statements restore the "UnscaledText" low and high entries through WriteUnscaledIncludeLow and WriteUnscaledIncludeHigh. That pairing implies the moisture entries are the average include limits: the moisture-scaled counterpart of the unscaled include window. The only thing wrong is which write the key goes to.

The fix is to call WriteAverageIncludeLow and WriteAverageIncludeHigh with the same values. I'll keep the key strings as they are, because BackupSensor probably writes them under exactly those names. Renaming the keys would break config files that already exist. I should still check in BackupSensor that these keys come from the average include reads, not the output limits. If BackupSensor does save output limits, they probably need their own keys and their own restore step, so they aren't dropped.

A test should back up a sensor with distinct average include and output limits, restore it, and assert that the average include values match while the output limits are untouched.